When a formula containing a function that is not registered as a user-defined function is evaluated from text, it should behave like the same formula read from a file: the result is #NAME? and the missing function is reported once as unsupported. Today text and file formulas can disagree. The same missing function can be reported more than once. Repeated references to one external or add-in function can also end up as separate extern sheets and separate names. One function should resolve to one entry, whichever path created it.

Formula text is evaluated by building a FormulaParser, calling Parse, and evaluating the result. The parser is never put into the state it has for formulas loaded from a file, so an unregistered function is probably handled differently here than on load. Separately, the UDF evaluation path calls ReportUnsupportedFormula with MissingFunction and returns ErrName when neither Udfs.GetValue nor FindUdf finds the function. If the function's name token already reports it missing and yields #NAME?, that is a second report of the same problem. That name-token behaviour still needs confirming.

My fix is to call parser.ResetState() before Parse, but only when OptionsR1C1 is off, because ResetState would read R1C1 text as A1. I then remove the report from the UDF path and keep only the ErrName return. The lookup for an existing extern sheet compares e.File with file. I believe entries created for a name with no file and a negative first sheet store the name in File, so the lookup never matches them and adds duplicates. I'll compare against name in the case where file is null and first < 0. In AddName, an existing name is reused only when its ExternSheet matches. For functions I'll reuse it whatever its ExternSheet is, since a function read from a file's names is the same function a formula calls.

The tests should evaluate a text formula calling an unregistered function. They should check that the result is #NAME?, that exactly one MissingFunction report appears, and that the outcome matches the same formula loaded from a file. An R1C1 case should check that the R1C1 text still parses correctly. Repeated calls to the same external function should add one extern sheet and one name.